The credit/debit type enum has two manual entries whose names are easily confused with the neighbouring "…AufEvidenz" entries. Reading code that branches on these types, it is hard to see at a glance whether the plain manual credit or debit is meant, or the variant booked against an Evidenzbüro statement. The manual entries are being renamed, and every place that checks them must follow. The goal is purely a clearer name. Which items count as manual positions, the GU/LA prefixes, and the expected-value and difference calculations must all behave exactly as they do now.

This file branches on `GutschriftTyp` in several places, and two of its members, `ManuelleGutschrift` and `ManuelleLastschrift`, carry the logic. The text builder appends "GU" or "LA" depending on which of the two it is. It also writes the difference value differently when the type is one of them. Two separate classes have a Belegnummer switch that maps each type to a "GU " or "LA " prefix, falling back to "???". `Expected_Wert` negates `Wert` for a manual credit, returns `Wert` as-is for a manual debit, and returns 0 for every other type. `IsPosition` is true only for those two types, and `IsPosition_Rechnung` passes that value through.

The trouble is the names. `ManuelleGutschrift` sits next to `ManuelleGutschriftAufEvidenz`, and `ManuelleLastschrift` next to `ManuelleLastschriftAufEvidenz`. Telling them apart depends on noticing a suffix, and these checks are exactly where a mix-up would silently change the sign of `Expected_Wert` or whether something counts as a position. The enum members are being renamed to `GutschriftManual` and `LastschriftManual`, so the two plain manual types no longer share a prefix with the Evidenz ones. Once that happens, every reference in this file has to switch to the new names or the file no longer compiles.

I could keep the old names as obsolete aliases with the same underlying values and migrate gradually. That doesn't work well with the switches, though. A switch that mentions both the alias and the new name for one value fails with a duplicate case label, and leaving old references in place defeats the purpose of the rename. A straight rename of every reference, with the numeric values left alone in the enum, is simpler and keeps behaviour identical.

The edge cases come from anything that depends on the member names rather than their values. If `GutschriftTyp` is serialized by name, parsed from strings, bound in XAML, or mapped to database text anywhere, the rename changes what gets written or accepted. That still needs a look across the project. The numeric values must stay where they are, so any persisted integers still line up. The Evidenz variants and the Evidenzbüro accounting and debit types keep their names and their cases in both switches. The fallback "???" also stays.

Other files reference these members too, and they change alongside this one. After the edit I should search the whole solution for the old identifiers, including string literals and resource keys that might spell them out, so nothing is left referring to them by text.

A test should pin the behaviour that hangs on these two types. For a manual credit of 50, `Expected_Wert` is -50, and a match of -50 gives a `Diff_Wert` of 0. For a manual debit, `Expected_Wert` equals `Wert`. Any other type yields 0. `IsPosition` is true for exactly the two manual types and false for the Evidenz variants. The Belegnummer properties in both classes return "GU " or "LA " followed by the number for each type they list, and "???" for any other. The text builder emits "GU" or "LA" for the manual types and nothing for the others.